Tests that build their own scene from a builder cannot get the same clean starting state that Host.Start gives. Today Host.Start always loads a registered scene and runs it, so OtherPartsTests resets the engine by hand and skips the static-value restore. Those tests should start from the same fresh state as the rest.

Host.Start currently does two jobs at once. It resets the engine, restores the game's static values through ResetStatics, clears shownScene and calls Scenes.Register. Then it loads the named scene, waits a second and calls Show. A test like OtherPartsTests needs to register its own "Parts" scene between those two steps, so it cannot call Start. Instead it calls Engine.Reset and Scenes.Register itself. That skips ResetStatics and leaves shownScene stale, so a static value changed by an earlier test can probably leak into these tests.

I'll split the first half out into a public Reset(bool freshPrefs = true) and have Start call it before loading, waiting and showing. This keeps one place that defines a fresh start. The alternative is giving Start an optional builder parameter, but that would tie the one-second wait and Show to scenes that only want Wait(0f). OtherPartsTests then calls Host.Reset() in place of its two manual calls. One detail to note is that Engine.Reset is called there with no argument, and Reset passes !freshPrefs, which is false under the default. That is probably the same value, but Engine.Reset's default still needs a look. A useful test would change a game static, then run a Parts scene, and check that the value is back at its launch value.